Cars that hit a wall at a shallow angle stall against it instead of sliding along it, so a glancing scrape feels like driving into glue. The car should lose only its speed into the wall and keep moving along it.

In the wall-contact code, once a wall is found (`hadWall`), only a `nearest` distance of 0.02 m or less counts as already touching. That branch bleeds just the inward part of `fwd * _speed + rightV * _side` and nudges the car 0.08 m out. My reading is that the approach stops the car at about 0.05 m from the wall. If so, a car settled against the wall sits in the gap between 0.02 and 0.05 m and never reaches the sliding branch. It probably keeps hitting the approach clamp, which kills the whole step, so it stalls. I'll raise the touching threshold to 0.05 m so it matches where the approach stops, and fix the comment to say so. I could instead pull the approach stop in closer, but that would change how near every car comes to walls and would still leave the two numbers easy to drift apart.

The test drives the 600LT up beside a long block, steers briefly right into it, and keeps the throttle held. After contact, a further second of throttle should leave x between 1.5 and 2.5, so the car has neither passed through the wall nor bounced far off it. z should also advance by more than 3 m. That shows the car slides along the wall rather than sticking to it.